The enemy classes, starting with the electric eel, compare and set their state machine with bare numbers like 230, 222, 201, 202 and 279. The same numbers appear in other enemies, such as the centipede worm, head and boss. Some checks in the eel already use named states for chase and chase-wait, but the same states appear as raw numbers elsewhere in the same file. Nobody can tell what "case 231" means without cross-referencing. Please make every state check and transition read by meaning, with no change in behaviour.

Right now the electric eel's state handling mixes two styles. CheckOtherState tests 202 and 201 next to STATE_CHASE and STATE_CHASE_WAIT. SetState and the per-frame update switch on 279, 8, 271, 278, 230, 222, 201, 207, 213, 0, 231, 232 and 202. IsIdling is a long chain of eleven literal comparisons, and Spawn, SetDeleted, the slime handler and the ledge check call SetState with raw numbers. Because STATE_CHASE is passed to SetOtherState while the switch matches 271, the reader has to know they are the same value. That is exactly the kind of hidden coupling that breaks silently when someone edits one side.

The need is readability and safety, not a bug fix. I plan to swap each literal for the matching named state: 202 becomes STATE_START_UP, 201 STATE_PLAYER_HIT, 279 STATE_ELECTRIC, 8 STATE_JUMPING, 271 STATE_CHASE, 278 STATE_CHASE_WAIT, 230 STATE_TRAUMATIZED, 222 STATE_CLEANING, and 207 STATE_WALL_HIT_WAIT. Next, 213 becomes STATE_INIT, 251 STATE_DELETED, 0 STATE_IDLE, 231 STATE_LEDGE_TEETER and 232 STATE_LEDGE_FALL. The directional idles 203 to 206 and 244 to 247 get their own names too. The comment in CheckOtherState speaks of "idle, chase, wait and flee". With names, the condition finally reads close to that, with start-up standing for idle and player-hit for flee.

I would rather use constants shared through PillBugBase, or whatever common ancestor the eel and centipede classes both reach, than per-class private constants or an enum. The centipede worm, head and boss switch on the same numbers, for example 201, 202, 230, 222, 231, 232, 0, 229 and 251. A single definition keeps the values from drifting apart between classes. An enum would force casts everywhere currentState is an int and SetState takes an int, which is more churn for no gain. The names must be const, not static readonly, because they are used as case labels. Where a name does not yet exist in the shared place, it still needs a look, and I add it there with the exact value the literal had.

The main risk is a wrong mapping, which would change behaviour with no compile error. The directional idles are the easiest to get wrong. In IsIdling the order 244, 245, 247, 246 has to land on up-right, down-right, up-left and down-left according to what those numbers actually mean in the shared definitions, not the order I happen to write them. Two names resolving to the same value inside one switch would fail to compile, which is a useful check. Two names that are merely swapped would not be caught. Several comments in the centipede classes still mention states 229 and 0 by number; those stay accurate as long as the values stay the same.

The other enemy classes change in the same way so the whole family agrees. That covers isJumping and SetState in CentiWorm, the head's barfing and stage-change cleanup and its tail calls, and the boss setup and dying flow. Any other classes that switch on these numbers probably need the same treatment and still need a look.

Tests should pin down that each named state equals the literal it replaces, so the rename stays behaviour-neutral. They should also confirm that IsIdling returns true for exactly the same eleven states as before. Finally, the eel's slime handling should still ignore a second sliming while traumatized or cleaning.